The shared UI component library has renamed several of its enum members: list styles, bind modes, badge variants, label/text layouts and spacing units. Our views still use the old member names, so the availability-check response view and several other views no longer build against the current library. Please move every affected view to the library's current names. Lists, badges, labels and bindings should look and behave as they did before, so the upgrade changes nothing visible to users.

The availability-check response view builds its extra material info list with `ListStyle.Default`. It binds the materials foreach over `ResultList` with `KOBindmodeType.None`, and shows the quantity badge with `BadgeVariant.Info`. The library now spells these differently. The plain list style is `ListStyle.None`, the bind mode is the lowercase `KOBindmodeType.none`, and the informational badge is `BadgeVariant.informational`. Nothing else in this view needs to change. The condition `anyResultList`, the hoverable compact list, the `notMyPosition` marking click and the `TryJoin` quantity text all stay as they are.

I am mapping old names to new ones one for one. The alternative is local aliases or compatibility shims, which would only delay the break and leave two vocabularies in the code. The tricky part is that the mapping is not always one name to one name. Some views used `KOBindmodeType.Default` and others used `KOBindmodeType.None`, and both now become `none`. The library probably merged the two, but I need to check how it treats the new member before I assume the bindings behave exactly as before. The same goes for `ListStyle.Default` becoming `ListStyle.None`. That name suggests "no styling", so I need to confirm it produces the same rendering the old default did.

The same renames run through the task list view, the resource calendar reports view, the network location search view and the style test page. In those places `LabelTextLayout.Horizontal` and `InputRow` both become `row`, `SpacingUnit.None` becomes `none`, and `BadgeVariant.Success` becomes `success`. To find what is left, I search for each old member name. The checks are that the solution compiles, and that a test pins down the generated markup for these lists and badges, so the CSS classes and knockout bindings match what they produced before.